Two problems in report generation. First, A5 reports come out wrong. The page is sized to the full sheet dimensions even though margins are set, so content is laid out as if the margins did not exist and the printed page does not fit A5. Second, report generation throws an exception when the report serial is non-empty but shorter than four characters after trimming, such as "AB". A5 pages should fit the sheet with its margins, and short serials should simply be treated as not being "STAK" serials instead of crashing.

In the A5 branch, the code sets StiReportPage.Width and Height to the raw sheet dimensions: 14.85 by 21 for portrait, and the swapped values for landscape. Margins are applied on the page as well, so the content area comes out larger than the paper by the sum of the margins. I want the width to be the sheet width minus Margins.Left and Margins.Right, and the height to be the sheet height minus Margins.Top and Margins.Bottom, with the portrait and landscape choice keeping the same orientation logic. This depends on the margins already having their final values at this point. The branch itself does not read them, so I should confirm that they are set before it and that nothing later in the method resets them. The A4 branch probably deserves a look for the same issue. I am leaving it alone for now because its code isn't part of this fix.

The serial checks use ReportSerial.Trim().ToUpper().Substring(0, 4) != "STAK". They are guarded only by String.IsNullOrEmpty, so a serial with fewer than four characters after trimming throws ArgumentOutOfRangeException. A serial made only of whitespace also passes the guard and then fails in the same way. The test appears four times: in the first two explanation-row blocks, in the block that stacks rows at 0.4, 0.8 and 1.2, and in the condition that places the report title.

I could add a Length >= 4 check in front of each Substring call, but StartsWith("STAK") expresses the intent directly and handles short strings by returning false. That is exactly the behaviour I want: short serials are not STAK serials, so they get the explanation rows and the title position that goes with them. I'll pass StringComparison.Ordinal so the comparison doesn't depend on the current culture after ToUpper. All four sites have to change together. If they didn't, a short serial could get explanation rows from one block while the title placement followed another path, or it could still crash.

Tests should cover A5 portrait and landscape with non-zero margins and assert that Width equals sheet width minus the left and right margins, and that Height equals sheet height minus the top and bottom margins. For the serial, they should cover "STAK123", " stak9 " (case and whitespace), "AB", "   ", and a normal long non-STAK serial. Each one should generate without exceptions, and the title band contents should match the STAK or non-STAK layout.